When an e-commerce order is being imported and one of its lines fails, for example because a product cannot be found or created, the order header has already been saved. On the next run the order looks already imported and is skipped, so it stays in the ERP with no lines and zero totals and is never corrected. A failed order should leave nothing behind, so that the next run imports it in full. Separately, cancelling an order deletes current-account movements and vouchers of every company that share the order number. Only the order's own company should be touched.

In the shared import path, the header `baslik` is added and saved first, so its `SiparisId` exists. Only after that does the code loop over `siparis.Satirlar`. The loop calls `MalzemeBulVeyaEkle` for each line, which can itself save, and `SiparisSatiri` builds each line. Then the cargo line is looked up or created, which also saves. Finally the lines go in with `AddRange`, the totals are set on the header and a last `SaveChanges` runs. If anything in that stretch throws, the header row is already in the database with no totals. The duplicate check on the next run probably keys on the header, so the order is skipped for good. That is the whole cause: the header is saved before the lines and there is nothing to undo it.

I'll put the line-building, cargo and totals section in a try block. On failure it calls a small static helper that removes the half-saved order and then rethrows, so the caller still logs and handles the error as before. The helper sits next to the other static helpers in this class so other import paths can reuse it. The other order-saving code, the Ticimax one, is changing its doc comment to promise the same cleanup, so it will probably call this too.

I'll do the removal with `Database.ExecuteSqlCommand` rather than `erp.Siparisler.Remove` plus `SaveChanges`. After a failed `SaveChanges`, the context may still hold the pending line entities, or whatever failed. Going through the change tracker would try to save those again and probably fail in the same way. Plain deletes by `SiparisId` avoid that. Lines come out first, then the header, so a foreign key between them is not violated. The lines are normally only saved at the end, but an earlier save inside `MalzemeBulVeyaEkle` could flush some of them if they are already tracked. The helper returns early when the header is null or `SiparisId` is 0, meaning it was never saved and there is nothing to delete. The tracked `baslik` stays in the context after the SQL delete. That is acceptable only because we rethrow and the context is probably thrown away by the caller. That still needs a look.

This cleanup does not cover everything. Products, and the cargo product, created before the failure stay in the database. That is harmless, because the rerun will find them rather than add them twice. The transfer record from `EticaretSiparisVirmanOlustur` runs after the try block, so a failure there is not rolled back by this. Wrapping it too would delete a header whose lines are complete, so I'll keep the scope to the header and its lines.

The cancellation branch removes `CariHareketleri` and `CariHareketFisleri` matched only on `No == siparis.No`. Two companies in the same database can have the same order number, since marketplace numbers are not per company. So cancelling in one company silently wipes the other's movements. I'll add `SirketKodu == siparis.SirketKodu` to both filters. The detail updates above already go through `SiparisId`, so they are fine as they are.

Tests should pin down both behaviours. For cancellation: seed a `CariHareketleri` row under another company with the same `No`, cancel the order, and check that only that foreign row survives. For the partial order: make one line fail, then assert that no `Siparisler` or `SiparisDetaylari` row remains for it, and that a second run imports the order with all its lines and correct totals.